The logging setup breaks when the service manager runs on Linux or macOS. If the log folder does not exist yet, the code creates it and then applies Windows-style access rules to it: full control for the current user and read access for everyone. Those calls are only supported on Windows, so on other platforms the first run fails. Logging should work on every supported OS. Windows should keep its current folder permissions, and elsewhere the newly created folder should keep the operating system's default permissions.

Right now, when `realPath` does not exist, the code creates the directory and then builds two `FileSystemAccessRule` objects. One gives the current `WindowsIdentity` user `FullControl`. The other gives the world SID `Read`. Both inherit to child objects and containers. The code then adds them through `GetAccessControl`/`SetAccessControl` on a `DirectoryInfo`. `WindowsIdentity`, `SecurityIdentifier` and the directory ACL APIs are Windows-only and throw PlatformNotSupportedException on other systems. That turns the first-time folder creation into a crash on Linux or macOS.

My fix is to put the whole ACL block behind `OperatingSystem.IsWindows()`. That check also satisfies the platform-compatibility analyzer, so the Windows-only calls no longer raise warnings. On other systems the folder is created with the default mode that the umask allows. I considered setting Unix permissions explicitly with something like `File.SetUnixFileMode` to copy "owner full, everyone read". I decided against it because the wanted behaviour is simply the platform default, and mapping the Windows rules onto Unix bits is a separate choice. A try/catch around the ACL code would also stop the crash. I rejected it because it hides real failures on Windows and still calls APIs the analyzer flags.

`Directory.CreateDirectory` still runs on every platform, and when the directory already exists the code skips the whole block as before. A test should check two things on a non-Windows runner: that configuring logging with a path that does not exist creates the directory without throwing, and that logging continues past that point. On Windows, the test should confirm that the two access rules are still present on the new folder. Other files may need similar guards, for example the project's target frameworks or any other place that uses Windows ACLs. That still needs a look.